The trainer's session page does not recognise a client who has checked in today and not yet left. It looks at the client's last closed visit instead of the open one. The page should find today's open entry so the trainer can work with the client present now.

GetUltimoIngresoSalidaCliente queries gim_entradas_usuarios by the trimmed identification and the gym code, newest enusu_fecha_entrada first. It also filters out rows whose enusu_fecha_salida is null. So a visit that is still open is never picked. The method returns the previous closed visit, and the caller can't tell the client is in the gym right now. The "!!!1" flag at the end of cargarEjercicioClienteDia probably depends on this, so it never shows for an entry registered today with no exit.

The fix is to drop the exit-date condition and take the latest entry whether it is open or closed. I'll rewrite the comment to say an open visit yields an empty exit at index 1. Callers that assumed a filled exit value probably need a look. The test should register an entry today through insertarMarcacion and assert that the day's exercises string ends with "!!!1".